In the level editor's level-select menu, the code that greys out the row for the level already open in the editor stores that row's button in a one-letter local. That makes the check hard to read. Give the local a descriptive name, with no change in behaviour.

When each level row is built, its Button is pushed onto `stack` and read straight back with `Peek` into a local called `b`. If that button isn't null and `GameManager.Instance.ActiveLevelObjectHandler` exists, the button's `interactable` is set to whether `data.id` differs from the active level's `levelData.id`. So the level currently being edited is listed but can't be chosen, and the check is skipped when no level is active. The logic is right. The problem is only that `b` says nothing about what it holds, and the comment has to make up for it.

I'm renaming `b` to `rowButton` in the declaration, the null check and the `interactable` assignment, and leaving the comment as it is. I considered dropping the `Peek` and reading `button.GetComponent<Button>()` directly, but that would change the structure, not just the naming, so I'm not doing it here. The rename is local to this block, so nothing else needs updating. Behaviour stays exactly the same: the active level's row is disabled, and no row's `interactable` is touched when no level is open.